The async request helper is cluttered with casts that add nothing. Wherever the code fetches the per-thread abort flag, mutex or request state, it casts the result to the type the helper already returns. This makes the locking, cancellation and request paths harder to read, and it hints that the helpers return untyped objects when they do not. Please remove these redundant conversions so the call sites read plainly. Behaviour must not change: locking, unlocking, cancellation and the request/response paths must work exactly as before.

Every place that needs per-thread state goes through createAbortFlag, createMutex or createRequestState, and each call site wraps the result in an explicit cast to BooleanEx, Mutex or RequestState. This happens in the abort check, both Lock and UnLock overloads, cancelRequest, GetRequestStream and GetResponse. I am only touching these call sites, so I depend on the three helpers already declaring those exact return types. I still need to check their signatures before relying on that. If any of them returns object, dropping the cast would stop the build, and the fix would have to include the helper itself.

Assuming the helpers are typed, a cast to the same type is an identity conversion. It cannot fail and it emits nothing at runtime, so removing it does not change behaviour. I prefer this to replacing the casts with `as` or adding null checks. Those would change what happens on an unexpected value, and this task is a pure readability cleanup.

One cast has to stay. In GetRequestStream and GetResponse, the request is still cast with (HttpWebRequest)req. The comment there relies on that cast throwing InvalidCastException for a non-HTTP request before anything is stored or started. That is real behaviour, not noise, so I leave it alone. The comments about mutex thread ownership and about keys being the current thread's id also stay accurate. Nothing about which thread id is used or when WaitOne and ReleaseMutex run is changing.

Since nothing observable should change, the main check is that the project still compiles with no new errors. After that, I want to confirm the existing behaviour still holds:
- Lock followed by UnLock on the same thread succeeds.
- The abort check returns false for a thread that has never been cancelled.
- After cancelRequest on a thread id, that thread's flag reads true.
- Passing a non-HTTP WebRequest to GetResponse still throws InvalidCastException.

If tests for these paths already exist, they should pass unchanged. If not, these are the cases worth adding.